When a word has a duplicate letter, such as two E keys, removing that letter a second time does nothing. The first matching key is already hidden, so the second one never goes. Each removal should hide the next visible matching key, so duplicates disappear one after another.

Keyboard.RemoveKeyLetter loops over the first 12 key buttons. It disables the first one whose texture name equals the letter, then breaks. It never checks whether that button is already disabled. A second call for "E" therefore finds button 3 again and disables it again, and button 7 stays visible. The existing test hides this: after the first removal it calls ShowBtn(-1, false) and ShowBtn(6, false) directly to reach button 7, and never exercises a second RemoveKeyLetter. The fix is to also require the button to be enabled before it can match. That keeps the one-at-a-time behaviour and skips keys already removed. I prefer this to tracking removed indices separately, because the enabled flag already records what is shown.

The test should call RemoveKeyLetter("E") twice. It should assert that button 3 goes first, then button 7. Then it should bring letter 6 back through ShowBtn(-1, true) and ShowBtn(6, true) and check that button 7 is enabled again. A further call once no matching key is enabled should just find nothing.